When the server returns nothing during a supervisor approval, the "Try Again" option retries as the wrong kind of review and loses the supervisor time-review mode. The failed run also keeps going into its normal completion path. The retry should behave exactly like the original request, and a failed run should stop after showing the error.

In OnPostExecute, a null result shows a CustomMessageBox with "Cancel" and "Try Again". The okEvent dismisses the progress dialog, creates a new MyTimeCardService and runs a new SupervisorApproveTask with a hard-coded false as its last argument. The task already holds _isSupervisorTimeReview, so a retry from a supervisor time review quietly turns into the other mode. After messageBox.Show(), control also falls through to base.OnPostExecute and the rest of the success handling with a null result, which probably explains odd behaviour or crashes later in that path.

I'll pass _isSupervisorTimeReview through on the retry so the new task copies the original, and return right after showing the box. The okEvent still dismisses the progress dialog itself, so returning early doesn't leave it stuck on screen. I should still check whether the Cancel path needs anything besides _context.Finish(). A test should confirm that a retry keeps the review flag and that a null result never reaches the success handling.